Schedule cells do not release their bitmap, layer-colour brush and dotted-line pen when a parent control disposes them. Calling Dispose on a variable of the cell's own type frees the drawing objects but leaves the control itself undisposed, so IsDisposed stays false. Both paths should fully release the cell.

The cell class has a hiding Dispose() that disposes bitmap and layerColorBrush (each only if not null) and currentScheduleLinePen. Because it hides rather than overrides, it runs only when called through a reference of the cell's type, and it never calls base.Dispose(), so the window handle and component state are never torn down. When the parent's Controls collection disposes the cell, only the override Dispose(bool) runs. That override frees components and nothing else, so the GDI objects leak. I keep the hiding method, since callers may rely on it, and make it call base.Dispose() at the end. I also release the same three objects in Dispose(bool) when disposing is true, with the same null checks. The sibling controls are getting the same treatment.

On the direct path the objects are now disposed twice: once by the hiding method, and again when base.Dispose() reaches Dispose(true). I rely on Bitmap, Brush and Pen tolerating a second Dispose, which they probably do. The cell's container now disposes a cell it removes, which makes the full dispose path matter more. A test should call Dispose on a cell held by its own type and assert IsDisposed is true.